Reopening a patient record whose burn assessment was saved as a TBSA (total body surface area) chart does not bring that kind of chart back. The burn diagram probably opens as though no kind had been chosen and does not match the saved IS_TBSA flag. The burn assessment should reopen showing the same chart, TBSA or rule of nines, that was saved, so the recorded burn regions are reviewed on the correct diagram.

When the secondary survey loads, the controller reads the PR_BURNS row into a new BurnsAssessment. It sets IsTotalBody from IS_TBSA and IsRuleOf9 as its opposite, then fills in the burn type and the rule-of-nines annotations. Only after all of that does it hand the assessment to the SecondarySurveyBurnAssessmentViewModel and set BurnAssessmentTypeChanged so that it calls the view's OnBurnAssessmentTypeChanged. The view model probably reacts to changes on the assessment's type flags by raising that callback, though I still need to check this. If so, when IsTotalBody is set the view model is not yet attached, and the view never learns the saved kind. The simplest fix is to attach the assessment and wire the callback immediately after creating the assessment, before any flags are set. I prefer this to making an extra direct call to the view after loading, because that would add a second path for the same notification. burnViewModel is still used further down for PatientWeight, so that code only needs the variable declared earlier.

Moving the wiring earlier means the callback can now fire before the window has loaded. The view therefore has to change too: OnBurnAssessmentTypeChanged should only record isTBSA while the regions are not yet built, and Window_Loaded should build the regions and show the current view. I also need to confirm that Model.View is already set when the load runs. A test should reopen a chart with IS_TBSA true and confirm the TBSA chart shows, then do the same with false and confirm the rule of nines shows.